Several data-access loops that copy query columns into object properties by reflection end the `SetValue` call with a doubled semicolon (`; ;`) before the trailing comment. It compiles as an empty statement, but it looks like a typo, can raise analyzer or style warnings, and makes the copy-pasted mapping blocks noisier to read. The stray empty statement should be removed wherever this mapping pattern appears, with no change in behavior.

Right now, each row-mapping loop walks the reader's columns. For each value that is not empty and has a matching uppercase property name on the target object (`newTela` here, `rel` in another class), it calls `GetProperty(...).SetValue(..., retorno[i], null)` and then has an extra `;`. That second semicolon is an empty statement inside the `if` block. It does nothing at runtime, so the problem is only cosmetic and for tooling: style analyzers can flag it as an empty statement, and it looks like a leftover edit. The same line was clearly copy-pasted, because it appears in three places in this file and again in at least one other file, and probably elsewhere too. I'll search the project for the `; ;//Coloca` pattern so I catch every copy.

I'm only deleting the redundant semicolon and keeping the call, its arguments and the comment exactly as they are. I could also pull this duplicated reflection mapping into a shared helper, or cache the `GetProperties()` result instead of rebuilding the list for every column. But that would change structure and possibly behavior, and it belongs in its own change. The `if` body still has braces, so removing the empty statement can't change which statements the condition controls. No new test is needed. The existing mapping behavior should stay the same: matching non-empty columns still get assigned, and others are still skipped. A successful build is the main check.